The main menu scene has no gamepad or TV support, so a player with a controller cannot do anything in the menus. Their input needs to go through the UI, and a gamepad cursor should appear in the menus (at load complete, game over and pause) and stay hidden in flight. The axes should move that cursor over the widgets. On a touch device, the cursor should take the focus only once a joystick is connected, and then its pointer should animate. Replay recording is also missing from the snapshot setup: where the platform supports it, it should be on, depending on the device's quality.

Today the services area's setup calls Notifications, RemoteConstants and Snapshots, and nothing more. The scene has no UI camera for NGUI input, no cursor and no component that watches for a controller. So a gamepad player has no focus in the menus. The snapshots setup places its gameplay positions and traces events, but nothing sets up replay recording. I want both filled in as scene parts, built the same way as the other services.

For the gamepad I add a Gamepad(MainMenuScene) part and call it after Snapshots. It creates an orthographic "UI Camera" under MainMenuUI with a UICamera on it. Next it builds a "Gamepad Cursor" root that carries UICameraAxisInputCursor, since that root is what the axes move over the widgets. Under the root go "Cursors", a "Cursor Pointer" with a UISprite and a TweenTransform that starts disabled, and "Cursor Modeling" with rotate, pan and zoom children. The root starts inactive, because GamepadSupport_Component decides when it shows. I wire GamepadSupport_Component to those nodes and to the scene's GameplayRoot, MainMenu, ModelingUI and GarageMenu. It finds selectable widgets by "UIButton" and has no extra non-button selectables. Sensitivity is 1 normally and 0.5 while hovering, so the cursor slows down over widgets.

The focus handling needs care. I could have GamepadSupport select the cursors directly. Instead I put a GamepadModelingSupport_Component on the cursors with SetCursorsSelectedOnEnable, so selection follows the cursors becoming active. The order of components matters here. TweenOnSelected_Component, pointing at the pointer, has to be added before the modeling support. Otherwise the selection that happens on enable fires before anything is listening, and the pointer never tweens. The modeling support gets the same cursor nodes and a normal sensitivity of 1.

On a touch device the cursor should show with GamepadInput set, but it should not steal focus until a joystick is present. I expect that gating to live in the support components and not in this wiring, but it still needs a look. Replay recording is a single node, "ReplaySettings", with ReplaySettings_Component, placed next to the snapshot setup. Whether it is supported and whether it is on by quality level are that component's job.

Edge cases include the cursor being hidden in flight: HoverStart has to clear GamepadInput and deactivate the cursors. There is also the cursor showing again at GameOver after a joystick connects. A third is the cursor hovering a widget and then moving off it when an axis pushes. The camera's culling mask of 1 and its clip planes of -10 to 10 probably need to match the UI layer. I should confirm that the menu widgets render on that layer.

The test should start the host and check that GamepadInput is true at first while nothing is selected. After "event HoverStart", GamepadInput should be false and the cursors inactive. After "joystick Wireless Controller" then "event GameOver", GamepadInput should be true again, the cursors should be UICamera.selectedObject, and the pointer's tweener should be enabled. Then I open the menu with the "MenuOpen" signal and let frames run until the cursor hovers "Help Button". Applying "axis Horizontal 1" should move the root to a larger x and leave nothing hovered. That one test pins down the wiring, the order of the listeners and the axis movement.